The new screen-level tests need sessions recorded from a real frames file, the same way the player records them, including a realistic golf swing. Today that recording helper and the swing builder belong to one test class's instances and write into that class's directory. So other test classes can't reuse them, and they end up duplicating the recording logic.

Right now Record and Swing are private instance methods of this test class. Record writes a frames file of value(frame, x, y) over a W by H board into the class's Dir, loads it through the SDK's file loader, and records it into a new session. Swing builds on Record: weight 10 on every cell, 5 at the backswing low and at frame 250, and 20 at the hit frame. The screen tests need exactly these sessions. They need a real session to open, analyse or edit, and I don't want a second copy of the board-feeding code.

The smallest move is to make both helpers internal static so other test classes in the assembly can call them. Dir is instance state, so Record has to get its directory from Repo.TempDir() instead. I still need to check that this gives a fresh or isolated folder, because two calls would otherwise overwrite the same frames.txt. Inside Record and Swing, W, H and the nested Frame function are already usable from static code. The existing tests in this class should keep passing unchanged, and the screen tests then pin down that a swing recorded this way opens and runs through the screens.